Several test files each build their own mono process start, with XDG_DATA_HOME pointing at a settings folder, to launch the program as a separate process. The copies are hard to keep in step and make the tests noisy. One shared way to start the program for tests is wanted.

In this conversion test, the lance lambda builds a ProcessStartInfo for mono. It quotes the assembly path of Ecran and passes the TM file and the tmt path together as one quoted argument. It sets XDG_DATA_HOME to the reglages folder, turns off UseShellExecute, and starts the process. DemarrageTests builds almost the same thing without any argument. The reopen sequence in OuvrirTests and SaisieTests is also duplicated: close, set nomFichier2, call MenuOuvrir_Click.

I will move the launch into the Programme module as Lance. It takes the settings folder and an optional argument, and it appends the quoted argument only when one is given, so the no-argument start in DemarrageTests stays the same. The lambda here then shrinks to a call with tm & " " & tmt. That keeps the single quoted argument the command line already expects. The shared helper has to name the assembly type fully, as Global.ZENRAZO.Ecran. The tests still need to show that the process stops at the update prompt and that conversion then happens without a window.